The scan page accepts any scanned text that merely starts with one of the known activation link prefixes, so a link whose host only begins like a known host, or one with user info before the '@', is treated as an activation link. Separately, a push message missing its key handle crashes the app instead of being ignored. Only real link hosts should activate, and incomplete pushes should be dropped quietly.

Right now the link check lowercases the scanned text and tests it with StartsWith against the list of allowed prefixes. Any host that extends an allowed one passes, and so does text that puts an allowed host in the user-info part. Our own test relied on that second case to point the request at 127.0.0.1. I plan to parse the text with Uri.TryCreate and compare the scheme plus Host exactly against the list. Uri lowercases the host, so letter case is still ignored, and unparsable text is simply rejected. In the messaging service, indexing data["key"] and data["keyHandle"] throws when either is missing. Reading them with TryGetValue lets the existing empty check return early.

The test can no longer use the user-info form. It will scan the server URL with 127.0.0.1 replaced by the link host, and .ci/run has to add that host to /etc/hosts. Before the valid scan, the test should scan a host that only begins like the link host. It should see "The QR code does not contain a valid activation link." and then be able to get back to CustomScanPage. The push test should send a message that has a key but no keyHandle, check that the app stays on HomePage without throwing, and then go on to approve a real challenge.